The bridge rebuilds objects from byte arrays it gets back from storage, including Facebook requests and other saved game data. Today it will build an object of any type the bytes name. It should only produce this project's own types and plain data: primitives, enums, strings, dates, time spans, arrays and generic collections of those. Anything else should fail with a clear error.

Separately, when a player beats their stored score on a level, the leaderboard entry keeps the old per-level scores. The updated list needs to end up on the entry so the new score is kept.

There are three places in ParseBridge that create a BinaryFormatter, write the incoming bytes into a MemoryStream, rewind it and call Deserialize. One of them casts the result to FacebookRequest. None of them sets a Binder, so the formatter resolves whatever assembly and type names are in the stream. What the code actually expects is much narrower: the project's own classes, plus the primitives, strings and collections those classes hold.

I'll add one private nested SerializationBinder and assign a new instance of it to the Binder of each of the three formatters. Its BindToType builds the type from the type name and assembly name. If the type can't be found, or isn't allowed, it throws a SerializationException naming the type, which surfaces through Deserialize. The allow check works like this. Arrays recurse on their element type. Primitives, enums, string, DateTime and TimeSpan pass. A generic type passes if its namespace is System.Collections.Generic and every generic argument passes. Anything else must come from the same assembly as ParseBridge.

Putting the check in a binder, rather than checking the object's type after deserializing, means the graph never gets built for a disallowed type. Generic collections need their own branch because List<int> and dictionaries live in the core library, not in our assembly. Recursing on their arguments also covers nested cases such as a list of our own classes. The argument check uses All, which needs LINQ; the file probably already imports it because ToList is used, but I should confirm. I also need the System.Runtime.Serialization import for SerializationBinder and SerializationException.

The leaderboard bug is a separate fix. The code reads scoresByLevel with Get<IList<int>>, calls ToList to copy it, and writes the new score at levelToSortBy - 1. But that index assignment only changes the copy. Assigning the list back to myEntry["scoresByLevel"] makes the change stick when the entry is saved.

Tests should cover these cases. Round-tripping a FacebookRequest and a List<int> still works. A stream naming a type from another assembly outside the allowed set throws SerializationException. After a higher score, the saved entry's list holds the new value at that level's index.